Calling CalculateMeridianConvergence changes the projection's own central meridian as a side effect: the zone meridian worked out for the queried point stays in place afterwards, so later conversions on the same object quietly use the wrong meridian. Separately, the routine that fills latitude and longitude from decimal degrees reports failure even when it succeeds. Both should behave as documented, with no lasting side effects.

CalculateMeridianConvergence saves centralMeridian into aux, sets centralMeridian.Radian to the 6° zone meridian for the given longitude, sets the hemisphere from the latitude, computes through CalculateConvergence, and then restores both. CPAngle is a reference type, so aux and centralMeridian are the same object. Setting Radian therefore overwrites the very value meant to be restored. Only the hemisphere actually comes back, as the existing comment admits. The cleanest fix keeps aux as the original object and points centralMeridian at a fresh copy, new CPAngle(aux), before touching Radian. The restore then puts the untouched original back. I prefer this to saving and restoring the Radian double, because the copy also carries any other state of the angle and leaves the restore logic as it is. I need to check that CPAngle has a copy constructor taking a CPAngle, and add one if it does not. The comment example is also wrong. For -45.5, the integer part of 45.5/6 is 7, plus one gives 8, and 8*6-3 gives 45, so the result is -45°, not -39°.

In the decimal-degree routine, the success branch assigns latitud and longitud but then falls through to return false. It should return true inside that branch. Tests should check that the central meridian's value and identity are the same before and after CalculateMeridianConvergence. They should also check that the parser returns true and sets both angles for valid input, and still returns false otherwise.